Comparing two CynorixList values with CynorixDatatypeHelper.CynorixDatatypeEquals throws when an entry is null or when the entries at the same position have different concrete types. Such comparisons should return true or false instead, so that equality checks on mixed or partially filled lists are reliable.

The list branch of the equality helper walks both lists index by index and compares each pair with SingleCynorixDataEquals. That per-item routine probably assumes both items are non-null and share a runtime type, so a null entry or a CommandFunction paired with a FunctionGroup ends in an exception instead of a result. The top-level CynorixDatatypeEquals is the entry point meant to cope with any two values. It probably already handles nulls, type mismatches, lists and single items, so the simplest fix is to recurse into it for each pair rather than duplicate those guards in the loop. I still need to check that the public method covers those cases before the dispatch.

The test pins down both cases. Two lists that each hold a single null entry compare as equal. A list holding a CommandFunction and one holding a FunctionGroup compare as unequal without throwing. Lists whose entries are themselves lists should also recurse properly through the same entry point.